Two classes turn a 16-byte container ID into hex text and parse hex text back into it, each with its own copy of the code. The copies are written differently and could drift apart. Both classes should share one conversion so they always agree.

In this class the getter formats each byte of bbContainerId as two upper-case hex digits. The setter clears bbContainerId to 16 bytes, then reads the text from the right. It uses Math.Max to cut the last two characters, or the last one when only one is left, and fills the array from index 15 downwards. CyBbExtInfoDb does the same for its containerId, but with a strLen loop and an if/else. The results match: short input is zero-padded at the front, and an odd leading digit becomes a byte on its own. Keeping two versions of the same rule is the only real problem.

I'm moving CyBbExtInfoDb's version into public static ContainerIdText and FillContainerId, and calling them from here. I keep that version, not this one, because its comment already spells out the rules. Each setter still allocates its own 16-byte array first. Edge cases stay as they are. Empty text leaves all zeros. More than 32 digits still drives the index below zero. A test should check that "1A2B3" gives [15]=0xB3, [14]=0xA2, [13]=0x01 in both classes, and that a full ID survives a round trip.